Two versus-mode glitches need fixing. First, when a match with a friend expires, the friend's row shows "match expired", but the note vanishes a moment later when the server delete finishes and the row is refreshed. The note should stay. Second, after a match against someone who is not yet a friend, tapping Friend on the results screen says "alice friended!", yet the stored friend has no name. Friending from results should keep the opponent's name. Both glitches leave the friends list showing wrong information.

In the coroutine that deletes a match, I send DELETE for the match path. If the request succeeds and a local match still exists, I delete that match. Then I call friend.ActionResult and pass request.ok as the second argument, which refreshes the row. An expiry removes the local match itself and writes its note first. So when the DELETE comes back ok, the refresh wipes "match expired". The refresh should depend on whether this call removed the match, not on whether the request succeeded. I'll compute a removed flag once, use it both to guard DeleteMatch and as the argument to ActionResult, and comment on why. The error message still depends only on request.ok, so a failed request still reports "Error deleting match".

The results paths, both the one that posts results and GetResults, call StoreMatch and then menu.ResultsCallback(match). StoreMatch keeps the opponent data loaded for someone who is not a friend. The menu's callback, though, probably re-reads the match and ends up giving record.opponent a FriendData with no name. Friending from results then saves that nameless record. I could change the menu's lookup, but that reaches into other code. Instead I'll add a small helper in this class. It takes the GameRecord that StoreMatch already returns, saves its opponent, runs the menu callback, and puts the saved opponent back if the name came back null. A real friend's record comes back with a name, so it is left alone.

Tests should cover both cases. For expiry, set lastAction to 2 seconds short of 48 hours and wait until the row shows "match expired". Then wait 2 more seconds and check that the note is still there and no local match remains. For results, after tapping Friend as bob, GetFriend("alice").name should equal "alice".